Encoding a captured frame reads the frame header's stride and timestamp by fixed byte offsets into the image buffer. Any change to the native buffer's layout would silently feed wrong values to the encoder. The header fields should be read by name, so the layout can change without breaking encoding.

Right now, when `imageBufferPtr` is non-null, the call to `Module1.EncodeFrame` dereferences an `int` at byte 0 and a `long` at byte 8 of the buffer. Those are the stride and the ticks. The comment already admits that changing the native `CImageBuffer` layout would break this silently. Nothing ties those offsets to the struct definition, so padding or a reordered field would produce garbage frames, not a compile error. Since `imageBufferPtr` is a typed pointer, I can read `imageBufferPtr->stride` and `imageBufferPtr->ticks` directly. The compiler then works out the offsets from the struct itself. That beats adding named offset constants, which would still drift from the native layout.

I'll drop the offset warning and keep the note that the encode call runs under the lock on `this`. The types still need a check: `stride` should be `int` and `ticks` should be `long`, as the casts were, so `EncodeFrame` keeps its signature. A test should encode a frame with a known stride and timestamp and confirm both reach the encoder unchanged.